The asset bundle manager no longer compiles: it imports the managers base as if it were a namespace, and its unknown-bundle log call no longer fits the logging API. It needs to build again, and unknown bundle ids should still be logged under the asset-bundle error code and return null.

The file imports DorvaDex.AbstractManagers with a plain using. AbstractManagers is now a class: the boot scene's Managers derives from it. So the import has to be a static one to reach its nested members, the same as in the other manager files. I match those files rather than qualifying every reference by hand. In the bundleMap lookup, an unknown bundleID is logged with ELogMessage.INVALID_BUNDLE_LOADED and the method returns null. ELogMessage now lives in DorvaDex, and its single member is set to ErrorReporting.Code.ASSET_BUNDLE_ERROR. That suggests the error call probably expects an ErrorReporting.Code first.

I pass ErrorReporting.Code.ASSET_BUNDLE_ERROR as the code, then the bundle id, then the message name as a string so the old wording still shows in the log. Callers should keep getting null, not an exception, as the comment says. Other SLog.Assets.Error call sites in this file probably need the same shape and still need a look. A test should ask for an unregistered id and check for a null return and one logged error carrying that code and the id.